None of the main window's keyboard shortcuts work. These are Ctrl+Alt+I for the INI file, Ctrl+F for find, Ctrl+Alt+L for the log, Ctrl+Alt+T for the task launcher, Ctrl+H for the history pane, Ctrl+Alt+D for debug, and Ctrl+V / Shift+Insert for pasting files. Code that binds to these commands gets nothing back, and setting up the commands can fail before any shortcut is registered.

Each command property should return the command created at startup, with its key gestures attached, and keep any value later assigned to it. The commands should also report their owning commands class.

Every public RoutedCommand property in this class has an empty setter and a getter that returns null: EditIniFile_Command, Find_Command, ViewLog_Command, ShowTaskLauncher_Command, ShowHistoryPane_Command, RemoveSelected_Command, Debug_Command and PasteFiles_Command. The static constructor assigns a new RoutedCommand to each one, and the setter throws that assignment away. The doc comment on EditIniFile_Command even admits that a read does not depend on the assignment.

The next statement then reads the property back and calls InputGestures.Add on it. That read yields null, so the first gesture registration probably raises a NullReferenceException inside type initialisation. The comment that promises "a gesture is never added to a null command" describes the intended order but not what actually happens. I still need to check whether anything around the static constructor catches that exception. Either way, no command reaches XAML bindings or CommandBindings, so no shortcut fires.

The fix is to give each property a private static backing field, such as editIniFileCommand and findCommand. Each getter returns its field and each setter stores into it. I am keeping the properties, their public setters and the NoInlining attributes as they are. I considered turning them into static readonly fields or get-only auto-properties. But the public surface is a settable property, and some other code may assign to it, so changing its shape is not worth the risk when the fault is only the missing storage. The misleading sentence in the EditIniFile_Command summary goes, leaving the Ctrl+Alt+I note.

While I am in the constructor, I am also changing the owner type passed to every RoutedCommand. Today it is resolved at run time through Type.GetTypeFromHandle on the result of PrintConductor.Visitors.RecordSchemaVisitor.MapEvent(33554454). What that lookup yields is unclear, and it is an extra run-time step in a static constructor that must not fail. typeof(WindowCommands) states the owner directly and is checked by the compiler. The command names still come from Utils.Records.IssuerHelperRecord.VerifyProperty with the same arguments, and the CreatorProxy.CompareEvent call at the top stays where it is.

A few edge cases come from the existing setup. RemoveSelected_Command deliberately gets no gesture, so it must still be non-null even though nothing reads it back during construction. PasteFiles_Command gets two gestures, Ctrl+V and Shift+Insert, and both must land on the same instance. That only works once the getter returns what was stored, because each Add goes through a fresh read. If outside code later replaces a command through its setter, the replacement will not carry the constructor's gestures. That is the natural result of a plain setter, and I am not adding anything to copy them over. Other files are being tidied in the same pass, such as the App helper reference in the installation code and the image converter, but they do not depend on this class.

A test should force the type's initialisation and check that it completes without an exception. It should then check that each of the eight properties is non-null and returns the same instance on repeated reads, and that each OwnerType equals typeof(WindowCommands). It should pin the gesture lists exactly:
- one Ctrl+Alt gesture each for I, L, T and D
- one Ctrl gesture for F and one for H
- none for RemoveSelected
- Ctrl+V and Shift+Insert, in that order, for PasteFiles

A setter round-trip for at least one property, restored afterwards, would confirm that assignments are now kept.